The map list's selection handler is hard to read. A local variable is named `ListBoxItem`, the same as its type. Other locals have vague names like `cArray` and `con`. The grid-drawing code has the same problem with a counter called `drawVar`. I want these renamed so they say what they hold, and the behaviour must stay exactly the same. That makes the code easier to follow and safer to maintain.

In the `lbxMaps.SelectionChanged` handler, the selected item is cast to `ListBoxItem` and stored in a local that is also called `ListBoxItem`. That compiles, but it shadows the type name and makes any later reference to the type ambiguous to a reader. The `Tag` array is called `cArray`, and the `M2AtlasinfoMapControl` that gets highlighted is called `con`. I'll rename these to `item`, `tag` and `mapControl`, and update every use where the control's Background, BorderBrush, Effect and Opacity are set. The casts, the order of the array indices and the dimming loop stay untouched. The handler still returns early when nothing is selected, and it still assigns `surface.CurrentMap` and `lblCurrName.Content`.

The grid rendering code has the same kind of vague name. `drawVar` is the running pixel offset, so it becomes `offset`, and I'll drop the extra parentheses around it while I'm there. This is a pure rename, so no test needs to change. What I'll check is that selecting a map still highlights only the chosen control, and that the grid lines and the shaded bands for the current map are drawn in the same places as before.